The automation entry classes in AutomationModel still depend on types from the older WELRORA assemblies. Their command types come from several legacy sources: TesterAutomationActionTypeSimple, XYZTESTERCommandType, ENCommandType, AutomationApplicationCommands and AutomationEntryCommandTypeEnum. Some display names also come from the CondorSigma automation resources. The fiducial entry calls fiducial-status methods on its parent container and pulls in a camera utilities namespace it does not need. AutomationModel should stand on its own, with one consistent set of command type values and its own resources. Behaviour must stay the same.

Today SetFiducialEntry sets its CommandType from TesterAutomationActionTypeSimple.Fid. When it is not executed at start and has a parent container, it calls ClearFiducialOKForAllContainers(null) on indexedentry.Parent before running. Afterwards it calls UpdateFiducialOKForAllContainers on the parent. It also calls that method after recalculating start and end positions. Those parent methods are what ties this file to the legacy container type. The other entries have the same kind of coupling: each takes its command type from a legacy enum or constant class, and Null, Move, Output and similar entries read their TypeName from WELRORA.CondorSigma.Automation.Resources.

I want one enum, ENAutomationCommandTypes, to be the single source. SetFiducialEntry becomes FiducialReference and UseFiducialEntry becomes UseFiducialReference, both cast to byte the way the other byte-backed entries are. The fiducial clear and update logic moves into static helpers in FindFiducialHelpers that take the container as an argument. I prefer that to keeping instance methods on the parent, because it keeps the logic inside AutomationModel without needing the legacy container class. After that, the WELRORA.CameraUtils using is dead and can go.

The main risk is a command type value changing, since the numbers are probably persisted or compared elsewhere. Each new enum member must keep the exact numeric value of the constant it replaces, and a test should pin that down per entry type. Tests should also check that the helpers clear and then update fiducial-OK flags across all containers just as the parent methods did. The guard matters too: it applies only when the entry is not executed at start and a parent exists. Callers of the old parent methods elsewhere still need a look.